Setting this view's MainPage to null throws a null reference exception. The view should allow its page to be cleared, and then stop listening to the old document. Dispose should release those subscriptions the same way, so a disposed view stops reacting to document events.

The MainPage setter first unhooks handlers from the previous page when there is one, and the visible part of that unhooking is the PropertyChanged detach. It then assigns the new value and right away reaches through _MainPage.BaseDocument.ExperimentViewModel.PlateSettingViewModel to subscribe OnSetupOptionsImported. It also calls initDataSource and hooks PropertyChanged. With null, the assignment works but the next dereference throws. Dispose meanwhile repeats its own copy of the detach logic for OnSetupOptionsImported and PropertyChanged.

I'll make the setter return right after assigning when the value is null. That way clearing the page only runs the detach half. Dispose can then set MainPage to null instead of keeping a second copy of the unsubscription, so the two paths can't drift apart. I still need to check that the setter's detach branch also removes OnSetupOptionsImported, because otherwise Dispose would lose that removal. A test should set a page, clear it, and then raise PropertyChanged and OnSetupOptionsImported, expecting no handler calls and no exception. It should also dispose twice.